The VPS measurement code has bare numbers that carry device rules. One is the two-sample placeholder record length used to learn the sample period. Another is the cap of 3 on the measure-buffer multiplier. Digit counts, list step limits and capture-time limits are also repeated across many files. When a limit changes, every copy has to be found by hand, and a reader cannot tell what a bare number stands for. Each of these values should be defined once with a meaningful name, and current behavior must not change.

In this file, a record length of 2 is committed so the driver can report the sample period before the real length is known. Later, AdjustAndConfigureMeasureBuffer takes the multiplier as (measureRecordLength / measureBufferSize) + 1 and clamps it when it exceeds 3. Both are bare literals. The same pattern shows up elsewhere: 6 and 8 digit counts, 10000 and 1 list step bounds, capture time limits, and a channel limit of 3. I am moving these into the shared Constants class under descriptive names, DummyValueForMeasureRecordLength and MaximumValueForBufferMultiplier here. The other files are getting the same treatment.

I am not making these private consts in each file. Several values, like the list step bounds and digit counts, are shared between classes. The waveform warning message also has to quote the same channel limit and threshold that the settings enforce, so a single definition keeps them in agreement. The constant values must match the old literals exactly. The multiplier clamp still uses a strict greater-than comparison, so a computed value of exactly 3 passes through unchanged.

While I'm here I'm renaming the local resourceName to sourceName in ConfigureMeasureSettings. It holds the Source channel value, not a resource name, and the new name reads more honestly. Tests should confirm that behavior is identical. The two-sample commit should still happen before CommitSession. The buffer multiplier should still cap at 3 for large records while smaller multiples pass through. The capture-time exception and channel-limit warning text should still show the same numbers.